FrmDeletePaciente keeps a copy of the Usuario passed to its constructor, but nothing in the form ever reads it. That dead state produces an unused-member warning and misleads readers about what the form depends on. The unused field should go, while the form keeps working as it does now.

FrmDeletePaciente takes a Paciente and a Usuario in its constructor. It stores both in readonly fields, but only _paciente is used: it builds the confirmation message from ExpedienteNo, Nombre and Apellido, and is probably used in the delete itself. _usuario is assigned once and never read, so the compiler flags it and readers wrongly assume the delete depends on the user. FrmConsultaBasica has the same unused _usuario, so I'll clear that one in the same pass.

The fix is to drop the field and its assignment. I'll keep the Usuario parameter in the constructor signature so every caller still compiles unchanged. Removing the parameter would be cleaner, but it means touching each call site, and I'd rather not widen this cleanup. Nothing should change in behaviour. A test only needs to check that the form still builds its message from the patient's data when a user is passed in. Any reflection helper that digs for private members should also be checked in case it expected this field.